The user listing endpoint only does one kind of name matching. Some callers, such as pickers that narrow the list as the user types, need the filter to match only users whose user name or display name starts with the text. Others need "contains" matching. The Get method for users should let the caller choose between prefix and contains matching. Existing callers must keep today's behaviour without any change on their side.

Today Get builds the page of users through GetViewListQuery(limit, offset, sort, filter, userTypeFilter, teamFilter, idFilter). It then builds a separate where clause with GetBasicWhereClause(filter, userTypeFilter, teamFilter, idFilter), which is probably used for the total count below. Neither path lets the caller pick the match mode. GetBasicWhereClause appears to take further optional arguments, including the fuzzy flag. So I will add a trailing optional parameter isFuzzySearch to Get, defaulting to true so existing callers are unaffected. I will build the where clause once with GetBasicWhereClause(filter, userTypeFilter, teamFilter, idFilter, null, false, isFuzzySearch).

I could thread the flag through GetViewListQuery instead. But then the list and the count could disagree. Building the clause once and running the page through _UserQueryObject.DoViewQuery keeps both on the same filter. For sorting I cast the result of GetUserSortingMode(sort) to QuerySortParameter<cf_users, string> and pass its key and direction as both the primary and secondary sort. I should check that this cast holds for every sort value GetUserSortingMode can return. I also need to check that the null and false positional arguments match the parameter order of GetBasicWhereClause.

Tests should cover two cases. With isFuzzySearch false, a user whose name only contains the filter is excluded while a prefix match is returned. With the default, the contains match is returned. TotalCount should agree with the filtered set in both modes.